The communication class and the partial classes around it still depend on System.Linq. It is used for small jobs such as picking the USB device, turning the received bytes into text, stripping control characters and formatting card codes. The same card-code formatting and big-endian integer reading are also written out separately in several places. The goal is to have no System.Linq dependency here, and to read card codes and multi-byte numbers from a reply one shared way. Every result must stay exactly the same, so that all replies parse as they do now.

The class now imports System.Linq for five small jobs. It turns the port names into a list with ToList. It takes the first USB device whose VendorId and ProductId match with FirstOrDefault. It builds RetornoComunicacao with a Select that casts each received byte to char. CleanString filters out control characters with Where. SetCartaoNomeNivel builds the card code from the first four characters of the reply with Substring, Select and Concat. None of these needs LINQ, and each has a plain equivalent that behaves the same.

The equivalents are simple. The port list becomes a List<string> built from the array that SerialPort.GetPortNames returns. The USB search becomes a foreach over contextoUSB.List() that keeps the first match only, because it assigns only while dispositivo is still null. That preserves FirstOrDefault's choice when two devices share a VID and PID, and the existing null check still throws "Dispositivo USB não encontrado." when none match. For the reply text I fill a char array of BytesRecebidos.Count with Convert.ToChar of each byte. For a byte this gives the same char as the cast, so RetornoComunicacao keeps one character per byte and the Substring(3, 2) check against strComando is unaffected. CleanString becomes a loop that appends the non-control characters and then trims. Appending to a string costs more than a builder, but these are short reply fields, so clarity wins.

Card codes are the part worth sharing. They are written as four hex pairs in several files. Some read BytesRecebidos with string.Format, and one reads RetornoComunicacao with a Select. I want a single helper in this class that takes four characters in the same one-char-per-byte form as RetornoComunicacao and returns the eight uppercase hex digits, so 00 00 1A 2B gives "00001A2B". I build it from the string and not from BytesRecebidos, so callers can pass a Substring of the reply, as the card-reader and fuelling code can. Convert.ToByte on each char cannot overflow, since every char came from a byte. SetCartaoNomeNivel passes its whole retorno, and the helper reads only the first four characters. A retorno shorter than four characters still throws, as Substring(0, 4) does now, and the "00000000" check that returns null stays.

The big-endian reader that shifts BytesRecebidos left eight bits per byte lives only in the fuelling code under an abastecimento-specific name. I move it here as a general helper for any reply, so 0x0B 0xB8 reads as 3000. The fuelling code then calls it for the address, the fuelling time and the ID, and drops its private copy.

The other partial classes must lose their own using System.Linq. The Skip/Take call for the fuelling address bytes becomes GetRange on BytesRecebidos, which is a List<byte>. Their hex-formatting code becomes calls to the shared card-code helper with RetornoComunicacao.Substring at the right offset. I still need to search the rest of the project for any remaining LINQ extension call in these partial classes, because removing the import would break the build there.

Tests should pin several things. The card-code helper gives "00001A2B" for 00 00 1A 2B and "00000000" for four zeros. The integer helper gives 3000 for 0x0B 0xB8 and handles four-byte fields. CleanString drops embedded control characters and surrounding spaces. RetornoComunicacao has exactly one character per byte, including bytes above 127. With two matching USB devices, the first one listed is opened.